In the real-time batter entry screen, an "other" result such as a walk (四球) cannot be recorded or reported correctly. The result-position dropdown has no empty choice, so an "other" result is forced onto a fielding position when it should carry position 0. Also, a batter who comes only from the batting order, because 打者情報更新 was never pressed, does not show up in the preview report. The report only lists real-time batters. Entering an "other" result for such a batter should save it with no position, and the preview should show it under the batter's name.

Today every position combo, including cmbResult1, is filled from PositionTable. Its boolean adds a blank row with an empty value, but only for the CMB_POSI combos. cmbResult1 therefore starts straight at the first fielding position. When the batting type is その他 (BType = 3), the user still has to pick a position, and cmbResult1.Value goes into the record as a real position. Stored results use position 0 for "other", so these rows come out wrong. Separately, the batter-record button only deletes and inserts the result row. The report draws its player list from the real-time batter list, so a batter known only from Ｔ打順表 has no entry there and the result never reaches the preview.

I will change PositionTable to always add a blank row and take the value that blank row should carry. The fielding-position combos keep "" and cmbResult1 gets "0". In SetResultChoices, when BType is 3, I disable cmbResult1 and force index 0, so its value is "0". For the other types it stays enabled. Before inserting the result, I will save the current side's batter list so the batter exists for the report. cmbResult1's indices now shift by one, and index 0 is a valid blank for non-"other" types too. Anything that maps cmbResult1.SelectedIndex to a position, including how cmbResult2's choices are built, still needs a look.

The test should seed a batting order with 山田 at number 18 and never press 打者情報更新. It then enters number 18, picks その他, sets cmbResult2 to 四球, records, and previews. It should assert that no E0000 message appears and that a shown table has a row for 山田 with 成績1_1 equal to 四球.